In the generated _Call methods, the HTTP send begins before the "BeforeCall" event is signalled. The request may already be in flight while listeners handle that event. If a listener cancels during BeforeCall, the method returns, but the request has already gone out and its send is never awaited. BeforeCall should fire before anything is sent, so that cancelling on that event stops the request from being made at all. The fix should apply to every generated _Call method across the client and to the generator templates behind them.

Today each _Call method calls sender.SendAsync(request, eventListener) and keeps the task in sendTask. It then awaits eventListener.Signal("BeforeCall", request) and checks eventListener.Token.IsCancellationRequested. Only after that does it await sendTask. The existing comments say this openly: the request is already in flight when listeners see BeforeCall. On cancellation the method returns without awaiting the send, so a listener that cancels there cannot stop the request. It also leaves a running task that nobody observes, including any failure it ends in.

The fix is to drop the cached sendTask and call sender.SendAsync inline at the point where the result is awaited, after the BeforeCall signal and the cancellation check. I considered keeping the early start and, on cancellation, awaiting or cancelling the task. That still sends the request, so it misses the point. Starting the send late costs only the overlap with BeforeCall handlers, which is not worth the wrong semantics.

On cancellation the method still returns with _response null, and the finally block still handles that case. Exceptions from the sender now surface at the inline await, as before. The old comments describing the in-flight send have to be reworded everywhere, and the "MUST not throw" remark moves to the new call site. The same pattern exists in several _Call methods in this file and in the generator templates and other files, including variants that use ConfigureAwait(false). All of them need the same reordering, so I still have to look across the project for remaining sendTask uses.

A test should use a listener that cancels on BeforeCall and a fake sender that records calls. It should assert that SendAsync is never invoked and that onOk is never called. A second test without cancellation should confirm the send happens exactly once and that ResponseCreated follows BeforeCall.